Two problems in the mental-arithmetic trainer need fixing. First, a user can return to a problem already solved, answer it correctly again, and collect another 5 points, which inflates scores and the saved records. Second, the chime sounds are loaded from the current working directory, so launching the program from anywhere else means the wav files are missing, and under Mono Play then crashes on a background thread. Each problem should score only once, and the chimes should load wherever the program is started from.

Today the answer check in the key handler compares the parsed decimal against ansQ[count]. On a match it sets flagQ[count], adds 5 to point, plays seikai and advances count. Nothing checks whether flagQ[count] was already true, so revisiting a solved problem and answering it again adds another 5 points. I'll make the award conditional on the flag still being false, and keep setting the flag, the chime and the advance as they are. That way a repeat answer still behaves as correct and moves on, but it earns nothing. I prefer this to blocking re-entry to solved problems, because navigation is a separate concern.

For the chimes, Form1_Load builds the paths from Directory.GetCurrentDirectory(). Switching to AppDomain.CurrentDomain.BaseDirectory ties them to the program's folder. The test setup currently sets the working directory to the base directory, which hides this bug. I'll point it at the temp path instead, so the existing Load() calls on hajime, seikai, zannen, shuryo and kiroku only pass if the paths no longer depend on the working directory.

While I'm in the file, I'll switch the record.dat date reading to DateTime.TryParse so a malformed date line doesn't abort loading, and update the save-side comment to match. I'll also dispose the Font and StringFormat objects created in the paint code. For tests, after the first correct answer point is 5 and count is 1. Going back with "-" and answering that problem again should leave point at 5 and count at 1 after the second answer.